The shared element base class and the boolean helper used by the presentationml parser classes now use new member names. This audio/media timing element still overrides and calls the old ones, so it no longer builds against them. If it were forced through, its hooks would be left as unrelated methods that the base class never calls. Please bring this element in line with the current base-class and helper API, as its sibling elements are being brought in line. Its behaviour must stay exactly the same: how `isNarration` round-trips, how the `cMediaNode` child is written, and how copying works.

Right now this class reads its children in a loop that first asks the base class, through `IsNonContentElement`, whether to skip the current element. It resets `isNarration` to false in `ResetDefaults` and creates a fresh `MediaCommand` in `InitializeChildren`. It writes itself through `WriteQualifiedElement` under the presentationml main namespace. It emits `isNarration` only when `BooleanConverter.ToBoolean(BooleanConverter.Compare(...))` says the value differs from false, or when `isNarrationSet` is true, and it writes the value through `WriteAttributeValue`. `WriteContent` hands off to `WriteMediaChild`, which writes `mediaNode` as `cMediaNode` through `WriteChildElement`. `Clone` returns `Copy()`. Every one of those inherited or helper names has been renamed, so the overrides no longer line up.

This is purely a naming alignment. The mapping is `ProcessElement`, `ResetState`, `InitializeState`, `WriteElementCore`, `BooleanConverter.IsTrue` and `NotEqual`, `WriteValue`, `WriteChildren`, `MediaCommand.Write` and `CloneElement`. I want to keep the `override` keyword on every hook rather than drop it or shadow with `new`. That way the compiler confirms each method really binds to a base virtual, and a stale name can't quietly turn into a dead method. One thing needs care. In the drawingml path class, the old `InitializeChildren` that builds the child lists becomes `ClearState`, and its empty `ClearState` becomes `InitializeState`. Here, though, the hook that creates `mediaNode` is meant to become `InitializeState`. Before I settle that, I should check in the base class which hook actually runs when this one used to run. A wrong pairing would compile and still leave `mediaNode` unset at the wrong moment.

The attribute condition needs the closest reading. The old `Compare` was used as "differs from", and `NotEqual` has to keep that meaning. If it were an equality test, an unset false would be written and a true would be dropped, which would flip the round-trip rule the comment describes. The `|| isNarrationSet` half and the literal `"false"` default stay as they are. The sibling `fullScrn` element gets the same treatment, and other elements in the project that call the old names still need a look.

A test should pin down three things. A parsed `isNarration="false"` is written back, an untouched element leaves the attribute out, and `true` is written. The `cMediaNode` child must appear after a newline under the main namespace. The element must survive a read-then-write round trip unchanged, and `CloneElement` should return an independent copy. The media node should also be present after construction and after a reset, which would catch a hook paired with the wrong name.